On the item master maintenance screen (frmMT1210), entering a tax-inclusive price no longer fills in the matching tax-exclusive price, and the reverse does not work either. Examples are the cost, special sale, special cost and second and third selling and cost price fields, along with their _0 and _2 variants. Users have to work out and type both values by hand, which is slow and leads to inconsistent prices. Leaving any of these price fields should again trigger the automatic tax conversion into its counterpart, following the existing rules.

Each price box in this part of frmMT1210 has a LostFocus routine, such as txt税込原単価1_LostFocus, txt税込特売価_0_LostFocus and txt税抜売単価1_2_LostFocus. Each one reads the box's text, strips commas, and stores the value in gobjTax.mdecTAXInData or mdecTAXOutData, or in a local cls共通.mclsTAX. It then computes the counterpart price. None of these subs has a Handles clause, and they are Private. Unless something else hooks them up with AddHandler, nothing ever calls them. That explains the symptom: the conversion logic exists but never runs.

The fix is to attach each sub to its own control's LostFocus event with a Handles clause. The pairing must be exact: txt税込原単価1_0 to txt税込原単価1_0.LostFocus, txt税込売単価3_2 to txt税込売単価3_2.LostFocus, and so on. A handler wired to the wrong box would write into the wrong counterpart field. I considered a single AddHandler block in the form's Load instead. Handles keeps the wiring next to each routine and matches how WinForms event code is usually written. For it to compile, the controls have to be declared WithEvents, probably in the designer file, so I need to check that. I also need to search the project for any AddHandler that already attaches one of these subs, because adding Handles on top of that would run the conversion twice.

The other partial class files of frmMT1210 have the same problem. These include the tax-exclusive cost handlers, txt税込売単価1/1_0, the tax-class lookup txt税分類1_1_原価, and the supplier boxes txt仕入先１＿０ through ３＿０. Those need the same wiring. Once the supplier handlers start running, their existing copy-paste mistakes will show up: the 2 and 3 handlers write to txt仕入先1 and call SubEOSCD_AutoGet(1, …). Those mistakes have to be fixed alongside this, or turning the events on will corrupt supplier 1.

Turning on dormant code brings its behaviour into play, so I am going over the guards. Most handlers exit early when the target field already holds a nonzero value. For example, txt税込原単価2_0 exits if txt税抜原単価2_0 is nonzero. This guard is what stops a loop where leaving the tax-inclusive box fills the tax-exclusive box and leaving that box then overwrites the first one. Several handlers load gobjTax before that exit check, as the comment in txt税抜売単価1_0 notes. That means the shared object picks up the value even when nothing is calculated. I am leaving that ordering unchanged. The tax-price routines in this file do not check mblnChk_Cancel, so they will also fire when focus leaves during a cancel or close. That needs a quick manual check to make sure it does not raise an error or change saved data.

Empty or non-numeric input goes through Val, which returns 0, so CDec does not throw on blank boxes. Commas are removed first, so formatted amounts such as "1,080" parse correctly. Fields that are not enabled for the item should not be affected. The save code relies on mbln有効 flags and on whether fields like txt税抜売単価2_2 have text. Fields that now fill in automatically will be picked up at save time, which is the intended result.

Testing should cover several cases. Entering a tax-inclusive value and leaving the box should fill an empty tax-exclusive counterpart, and the reverse should work for each pair, including the _0 and _2 variants. An existing nonzero counterpart must not be overwritten. Each handler must update only its own partner field. Each handler should run exactly once per focus change. Blank boxes and boxes containing comma-formatted values should not cause errors.